The post-gate ranker still speaks an older vocabulary than the hard-verification contract it consumes. It checks candidate and check dispositions against a verification-specific disposition type, while the hard-verification records now carry the shared hard disposition. Its integrity issue codes are also vague labels like "incomplete generation" or "set mismatch" that don't say what was actually compared. I want the ranker to use the same disposition vocabulary as hard verification. Each integrity failure should report a code naming the exact binding or census that disagreed, consistent with the verifier's codes, so diagnostics line up across the routing pipeline.

Today `QualifiedRoutingPostGateRanker` collects integrity issues before ranking. Three checks matter here:
- When the verification's `GenerationCandidateSetHash` differs from the generation's `CandidateSetHash`, it reports `GenerationVerificationSetMismatch`.
- When the generation is not the complete fixed-profile census, or its `RouterId`/`RouterVersion` differ from the problem, it reports `IncompleteGeneration`.
- For the verifier census (counts plus the `torlavo.routing.absolute-hard-verifier` id and `v1` version), and again when the generated and verified id sequences differ, it reports `IncompleteVerification`.

When it decides whether a candidate gets metrics, it compares against `QualifiedRoutingVerificationDisposition.Pass`, both for the candidate and for every check in `TryBuildMetrics`.

The hard-verification records now type their dispositions as `QualifiedRoutingHardDisposition`. The ranked-candidate record does the same, and the ranking batch's `Create` already checks that Pass and non-null metrics coincide using that type. So the ranker's comparisons against the old enum no longer match what it reads. They have to become `QualifiedRoutingHardDisposition.Pass`. This is a type alignment only; the rule stays "hard-pass candidate, and every check Pass".

For the issue codes, I'm renaming rather than adding parallel codes. Each existing branch already corresponds to exactly one condition family, and keeping both old and new names would let callers match on either. The new codes say what was compared:
- `VerificationGenerationCandidateSetHashMismatch` for the hash binding.
- `GenerationCandidateCensusMismatch` for the generation census.
- `VerificationCandidateCensusMismatch` for the verifier census.

The generation census name mirrors the code the hard verifier now uses for its own census preflight, so the same defect reads the same at both stages.

Two edge cases deserve care:
- The generation block also covers the router identity mismatch. The census code has to stand for "this is not the fixed-profile census for this problem", router identity included.
- The identity-sequence check keeps its strictness. The same pairs in a different order still report `VerificationCandidateCensusMismatch`, alongside any other collected issue, since every problem is gathered before returning.

Other work follows from this. `QualifiedRoutingRankingIssueCode` needs the new members and the old ones dropped. Any code or tests matching the old names must move over. If ranking issues or codes flow into canonically hashed output, expected hashes in tests will probably shift, which still needs a look.

Tests should pin several behaviours:
- Each integrity condition yields its specific code and subject.
- A router-id mismatch yields the generation census code.
- A reordered verification yields the verification census code.
- Several simultaneous defects all appear together.
- A hard-pass candidate with a non-Pass check still takes the failure path.